Callers of CreateFsTables and DeleteFsTables must always pass a completion callback, even when they don't care when the script finishes. Fire-and-forget callers should be able to call these with just SidType and SidId, without inventing a dummy callback.

Today CreateFsTables and DeleteFsTables take a required DbXmlTaskDone argument. Some call sites have no use for a completion notification, yet they still have to supply something. The simplest fix the signature allows is to give the parameter a default of null. That keeps every existing three-argument call compiling unchanged, and I would rather do this than add separate two-argument overloads.

The risk is inside the try blocks. I still need to check whether done is invoked directly or handed to something that invokes it, because a null would then throw. The existing catch would swallow that exception silently, the way it already swallows an unparsable SidId. So the invocation needs a null-conditional call, or a check further down the chain. A test should call both methods without a callback and confirm the script still runs and nothing fails quietly.